Job 6 covers characters other than the player who walk to wherever the player clicks. Nothing checks how such a follower behaves when its object is switched off. It should ignore clicks while inactive, without logging any error. Once it is switched back on, it should walk to the next click just as before. The behaviour needs to be pinned down so it cannot quietly break.

The walking test in WorldTests only covers the player: clicks move it around the outer corner and it arrives near (-7, 0.5). I want the same test to spawn a second walker, "Kiki", inside c.CurrentRoom at (4, -3), with an Entity, a Movement that has FollowClick set and a WalkSpeed of 4. I step the host once so its startup and click hookup run, then deactivate the object. The risk is that a switched-off Movement still hears the click and tries to react, for example by starting a walk on an inactive object. That probably surfaces as an error in the log rather than an exception. So I temporarily replace Host.LogHandler with one that collects lines starting with "[error]", and restore the previous handler in a finally block so later tests keep their logging. This needs System.Collections.Generic for the list.

After clicking at (2, -3) and running 2 seconds, the test asserts the error list is empty. Then it reactivates the object, clicks the same spot, runs again and asserts the follower ends within 0.3 of the target. That is the proof that switching it back on resubscribes it. The distance is 2 units at speed 4, so 2 seconds leaves plenty of margin.